In these grid views, users cannot tick or untick the checkbox column themselves. Today ticks change only through code such as the select-all handler. Users need to click individual check boxes to pick rows, while every other cell stays read-only.

Right now grid_data_BeginEdit sets e.Cancel to true for every cell, so no in-place edit ever starts. That includes the check column, which is why only code such as the select-all handler can change a tick. The doc comment says so outright. To let a click toggle a check box without opening typing into the other cells, I can make the cancel conditional on e.GridCell.ColumnIndex and keep cancelling for anything that is not column 0. That is the smallest change. It keeps the single BeginEdit hook that already makes the grid read-only, instead of flipping ReadOnly flags column by column, and it matches the same edit in the sibling views.

This relies on the check column being at index 0. If columns can be reordered or hidden, that assumption needs a look. The summary comment has to be reworded so it no longer claims ticks change only through code. A test should click a column-0 cell and see its tick toggle, then try to edit any other column and see the edit cancelled. The select-all handler should still work as before.